Lua code can't hook into the player talent bonus item window. Any Lua handler bound to a delegate that takes a GUIWndPlayerTalentBonusItem has no bridge in the XLua delegate bridge class. One shape takes the item plus an int; the other takes just the item and returns a bool. Lua scripts need to handle these callbacks, for example a per-index action and a yes/no query on an item.

The delegate bridge holds one generated method per delegate signature. Each method takes the Lua env lock, loads the error function and gets the referenced Lua function. It pushes the arguments through the translator, or with xlua_pushinteger for ints, then calls lua_pcall. It throws from the error slot on failure and resets the stack with lua_settop. No method matches a GUIWndPlayerTalentBonusItem argument, so XLua has nothing to bind a Lua function to those delegate types. I'll add two methods in the same pattern, numbered 225 and 226, so they fall before the existing 410 entry. The first is void: it pushes the item and the int and calls with 2 args and 0 results. The second pushes only the item, calls with 1 arg and 1 result, and reads the bool with lua_toboolean at errFunc + 1 before restoring the stack. I'm writing them by hand to match the generated form rather than reaching for a generic object-typed bridge. A generic bridge would lose the typed signature the delegate cast probably needs.

Other parts still need a look. The code that maps a delegate type to a bridge method is probably elsewhere, and these two signatures must be wired in there too, or they won't be found. A test should bind Lua functions to both delegate types and invoke them. It should check that the int arrives intact, that a Lua true or false comes back as the bool, and that a Lua error surfaces as an exception with the stack restored.